Several engine tests build map objects by hand with the same lines: an inactive GameObject at a position, with a sprite renderer, a 2.2-by-2.2 box collider, the world-object owner and the interaction part. Each copy can drift from the others. Tests should share one way to make a map object shaped like its prefab.

Today the base test's Place and GameFlowTests' ArtifactOnMap each repeat the same setup. They create an inactive GameObject, move it to the position, and add SpriteRenderer, a BoxCollider2D sized 2.2 by 2.2, BaseWorldObject and Interactable. Only after that do they add the specific component. I'll put this in one generic helper on TestWorld, next to Child. It takes a name and a position and returns the typed component, still inactive, so each caller can fill in its data before waking it. Callers that need more parts add them to the component's gameObject. The artifact, for example, adds AudioSource and SingleNodeBlocker. Callers then call SetActive(true) on that gameObject instead of a local go.

Returning the component rather than the GameObject saves every caller a GetComponent lookup. The helper constrains T to Component. That covers Building and Artifact, since both are added with AddComponent. While I'm in these files I'll also drop the duplicated gold readers in favour of one shared GoldOf and clean up unused usings. Existing tests should still pass unchanged: building placement, artifact pickup, and the resource-pile gold gain of 250.